When the saved proxy or options settings file cannot be read, for example because it is malformed or truncated, the file stays open afterwards. Later attempts to save or replace those settings in the same session can then fail. The file should be released whether or not reading succeeds, so that a bad settings file can be corrected or overwritten.

Today the proxy and options getters open a FileStream on BusinessLogic.p_ProxySettingFileName or p_OptionsSettingFileName. They call XmlSerializer.Deserialize on it and then call fs.Close(). If Deserialize throws, for instance with an InvalidOperationException on bad XML, the Close call is skipped. The stream is then held until the finalizer runs, which can lock the file for a later write. I'll wrap only the Deserialize call in try, with fs.Close() in finally.

A using block would also work, but fs is declared outside this block and probably also gets handled by the surrounding code, so try/finally keeps the existing variable and flow. The exception still propagates as before, and only the handle is released. A test should feed a malformed settings file, let the getter fail, and then check that the file can be opened for writing or replaced. The outer handling of fs still needs a look, to make sure a second Close call does no harm.